Bill value calculation populates the header's HBinId from the storage location field instead of the header's selected bin, so calculations that rely on the bin use the wrong value. HBinId should reflect the header's BinId so bin-dependent calculations are correct.

At the top of BillValueCalculation, before it looks at typeOfInterface, the code assigns HBinId on _configData._headerData. It takes the Id of the header's FCols.StorageLocation master value. That is the wrong source. The bin the user picked on the header is held under CYRARELColNames.BinId, and anything downstream that reads HBinId expects a bin, not a storage location. So every calculation that depends on HBinId works with a mismatched id.

The fix is narrow: read GetCMDTValue(CYRARELColNames.BinId.ToString()).Id in place of the storage location value, and update the comment to match. The assignment stays where it is, before any calculation. I'm not adding a fallback to StorageLocation, because that would bring the mismatch back without anyone noticing. One case still needs a look. If BinId is empty, GetCMDTValue may return null and .Id would throw, just as the current code could with StorageLocation. I'll check how GetCMDTValue handles a missing key. A test should set different BinId and StorageLocation values on the header and assert that HBinId equals the BinId's Id after BillValueCalculation runs.